When a PDF is already cached locally but the server cannot be reached, opening it fails. The size check against the server throws, and the file never opens, even though a usable local copy exists. The local copy should be opened in that case, with the failure reported rather than aborting. Opening the PDF with its default viewer should also work reliably on current .NET runtimes.

Right now, when TargetFile exists, DownloadWennNötig calls UpdHelper.LadeWebAnwort(UpdElement.Url) and compares Web.ContentLength against the local file length. It re-downloads when the server gives no length or the sizes differ. Nothing guards that request. Offline, or with the server down, the exception propagates and the open action dies, although the cached file is there. I am wrapping the request and comparison in a try/catch. On any exception ZubDownload stays false, since it was already false for an existing file, so the local copy is returned. I am reporting the exception through VerweisManager.SendeAusnahme with a message naming the file, so the failure still shows up. I am catching broadly here and not only web exceptions, because any failure in this check should fall back to the cache. The actual download path stays unguarded. When there is no local file, failing loudly is correct.

The second problem is Process.Start with a bare path. On .NET Core and later, UseShellExecute defaults to false, so a PDF path is not handed to its registered handler. I am switching to a ProcessStartInfo with UseShellExecute = true. A test should check two things. First, an existing file plus a throwing LadeWebAnwort returns TargetFile without downloading. Second, a size mismatch still triggers a download.